The summary comment on MechanicBlocks has fallen out of step with the level. It says its blocks come after Campaign_01_01's "own two" blocks, speaks of "runners", and lists the blocks in a different order from the one they run in. It should describe the blocks as they are now, so anyone reading it is not misled.

The summary on MechanicBlocks says its blocks follow Campaign_01_01's "own two". That no longer matches how the level is split up. The CampaignLevel summary refers to Block03 and its scripts, and it says other level scripts live in ScriptBlocks, so "its own two" is stale. I will say "after its other blocks" instead, which stays true however the earlier blocks are divided up. The description also says "runners" where there is probably now a single runner, and it puts the cops block in the middle of the list. I am rewriting it so the cops blocks (twice, once with a zombie to clear) come last, after the alarm block, the civilian to defend and the item-exhaustion block. I still need to check that this matches the actual order in the code, and that there is in fact one runner.

The heartbeat and ambience sentence keeps the same wording. CampaignLevel's summary gains a pointer to MechanicBlocks for the board's mechanics, so CampaignLevel's file now refers to MechanicBlocks. Only comments change here, so nothing needs a test. The check is that the prose matches the block list.